Across the admin order pages and other web pages, database calls are wrapped in try/catch blocks whose only action is to rethrow. They add nesting and noise without changing behavior. Remove these empty rethrow wrappers so the code reads plainly and behaves exactly as it does now.

In this handler, when the query string carries "fa" and "oid" and the action is "fa", the code runs an update on MT_Cart that sets isfa from Util.GetStringToInt32(Request["fa"]) for the matching cart_ID. It then redirects to the referrer, or to Request.Path if there is none. The update sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original exception and its stack trace, so the wrapper has no effect. If the update fails, the exception still propagates and the redirect is skipped either way. I can unwrap the call and leave behavior untouched.

The same pattern shows up in other order and cart pages, the favourites delete, the shopping order write-back, and the login routine. I'll unwrap those too. I'll leave any catch that does real work alone, such as the empty catch around the login-date update, which swallows errors on purpose. No test should notice a difference. At most, a check can confirm that a failing update still surfaces its original exception.